In packages-only mode, the build order's "not in any chain" list should always be empty. Every package already gets a tier, and other node kinds are left out on purpose. Reporting anything there suggests a missing chain that does not exist and misleads readers of the output.

Right now `notInChain` collects every node that `Included` rejects, skipping `InSolutionLibrary` nodes. When `packagesOnly` is set, it also drops anything that is not a `Package`. So in that mode the list still reports any package that `Included` rejects. The meaning of the list is "nodes that have no place in a chain." With `packagesOnly` that meaning never applies. Every package has a tier, and non-packages are excluded by the mode itself, not because a chain is missing. So any package that lands there is probably a false report, and the old comment describing non-packages as left out "whether in a chain or not" blurs the intent.

I could tighten `Included` for packages instead. But the list is conceptually empty in this mode, so the cleaner fix is to gate the whole filter on `!packagesOnly` and rewrite the comment to say why. Without `packagesOnly` the filter is the same as before. Cycles are passed through from the graph and don't depend on `packagesOnly`, so they stay as they are. A test should check that `packagesOnly` yields an empty `notInChain` even when the graph has unincluded nodes of various kinds. It should also confirm that the non-packages-only result is unchanged, still ordered case-insensitively by `Id` and still excluding `InSolutionLibrary` nodes.